The consignment class can't carry what a UPS booking needs: shipper and client identifiers, the waybill and client reference, US states, an access point, notification e-mails, who pays freight and duties, third-party billing, cash-on-delivery, insurance, goods value, and the returned shipping cost. Without these, UPS shipments can't be booked or costed.

Today clsCartas_Porte ends with the pickup date ranges (DataRecolhaInicial/Final and the second pair). It has nothing for the waybill code, client reference, US state codes, access point, Quantum View e-mail notices, payer of freight and customs charges, third-party account, COD, insurance, merchandise value or UPS cost. The UPS service and its callers set and read these. For example, the tests check carta.UPSCustosExpedicao after booking, and the example prints it. So the properties have to exist on the consignment class itself.

I'm adding plain auto-properties that follow the class's Portuguese naming. The payers use the new PagamentoPortesTipo enum rather than strings. The access point address uses a clsMorada. EmailQuantumView starts as an empty list, so callers can add to it without a null check. Leaving PagamentoPortes unset makes it Remetente, which is 0, a reasonable default. Tests should pin down the booked cost on UPSCustosExpedicao and that payer settings reach the request sent.